Some fields and parameters in the LCPB calibration and sensor code use odd names that echo the type or protocol prefix, such as lCPB_CustomerCalibrationData or eS2PProtocolDifBase. These should follow normal camelCase conventions so the code reads consistently, with no change in behaviour.

In OnePointCalibrationModel the private field holding the customer calibration data is called lCPB_CustomerCalibrationData. It is set from calData.Result when the load succeeds, and then passed to CalibrationValuesModel.SensorCalibrationDataToCalibrationModel. That method's own parameter is named lCPB_CalibrationData. Elsewhere, CreateIsConnected takes an eS2PProtocolDifBase parameter, and SetPwmLimitAsync takes a PascalCase PwmLimit parameter that has to be told apart from this.PwmLimit. These names come from mechanically lowercasing type names and clash with the camelCase used for the other fields, such as defaultCalConstants and firmwareVersion.

I rename the field to customerCalibrationData, the method parameter to calibrationData, and the other parameters to es2pProtocolDifBase and pwmLimit. The field is private, so only its uses inside this class need updating. Renaming a parameter can break callers that pass it as a named argument, so those call sites still need a look. In SetPwmLimitAsync the property assignment already uses this.PwmLimit, so the rename cannot shadow it. No behaviour changes, and existing calibration-load tests should pass unchanged. A build is the main check.